Register-with-constant variable operations only match when the constant operand is classified as DATA. Numeric constants are classified differently elsewhere in the compiler, so these operations can fail to match. They should accept a register paired with a plain number, in either operand order.

Today the matcher in this VarOp implementation returns true only when one operand's NY9TType is REGISTER and the other's is DATA, in either order. The rest of the compiler is settling on one classification for numeric operands, NUMBER. It replaces the scattered CONSTANT, LITERAL and DATA checks in the sibling REGISTER8 matcher, the table get/set steps, the data-send step and the random comparison. If this file still checks for DATA, a register combined with a numeric constant probably falls through and no command gets chosen. So I swap DATA for NUMBER on both sides of the disjunction. I keep both orders, because CreateInstance still puts the register in SourceOp1 and the constant in SourceOp2.

I should still check that the symbol classifier really tags numeric operands as NUMBER. I also need to check that CreateInstance reads the value through NumberValue, as the other steps do. A test should cover register-op-number and number-op-register. It should also confirm that a register paired with a non-numeric operand is still rejected.